The Part 073 visual-object test currently adds a Visualization on a PLC that allows only one task. It expects that the Application ends up with just DEBUG, and that VISU_TASK calls a POU named VISU_PRG. That does not match how adding a visualization is meant to behave on an ordinary multi-task controller, where the visu task calls the VisuElems library's visualization program. The test should cover that realistic case. It should also check that the Visualization Manager carries its target visualization.

Right now Part073_VisualObject builds its project with the parameterless TaskProject, so the PLC it uses permits a single task. After adding the visualization through the factory with the VisualObjectFactory TypeGuid and reopening the project, the test asserts several things. The Application's children must equal just "DEBUG". The Visualization Manager's StartVisu must be "Visualization". The POU under VISU_TASK must be named "VISU_PRG". The summary comment also promises that the Visualization Manager comes with a target visualization, but nothing checks that.

I want the test to run on a PLC that allows several tasks. TaskProject is getting a constructor that takes the maximum task count, and each count gets its own device variant, so I'll pass 4. With more tasks available, the visu task should call the program from the VisuElems library, so the expected POU name becomes "VisuElems.Visu_Prg". I'm dropping the assertion that the Application's children are exactly "DEBUG". It was tied to the one-task setup and doesn't describe what the visualization feature adds.

In its place I'll read the manager's Guid once. I'll use it both for the StartVisu check and to assert that the manager's only child is "TargetVisualization", so the summary's promise is actually tested. The task lookup stays nested under "Task configuration". The summary comment needs updating to mention the VisuElems program and the multi-task PLC. The other tests in this class keep their fixture as they are, so they now also run against the four-task PLC. They probably still hold, but that needs a check.